Several tuning constants are reused in places that have nothing to do with their names. The mission-field label's font size comes from the footstep-emitter cap. The hunter's hip height comes from its shin length. A fallback hand height uses a scare-blend value, a limb pole uses the stance phase, and a wraith stride multiplier uses a floor-transition duration. The same pattern shows up in props and materials in other files. Retuning any of these constants quietly changes unrelated UI, rig poses or geometry. Each site should own its value, and nothing should look different today.

Right now this file treats a handful of named constants as number carriers. The mission-field column label passes `MaxSpatialFootstepEmitters` as its text size. `foot.Hip.Position` uses `HunterShinLength` for its Y. The rig-local fallback for `handTarget` uses `ScareBlackoutBlend` as its height. The `SolveHunterLimb` pole vector uses `LimbStance` for its Z. The wraith's planted contact scales the stride by `FloorTransitionSeconds`. Each of these gives the right result only because the constant happens to hold the right number. The names describe something else entirely, such as an audio emitter limit, a bone length, a scare blend, a gait phase threshold and a transition time. Anyone tuning one of them would shift a label, a hip or a foot plant with no hint why.

I plan to replace each borrowed constant at these sites with its current value as a plain literal. The values are 15, 0.43f, 0.055f, 0.6f and 0.72f, matching what the companion edits in other files substitute for the same names. I could introduce a new well-named constant per site, but these numbers are one-off pose and layout tuning. The neighbouring code already writes that kind of value inline, for example the `side * 0.26f, 0.06f, 0.55f` foot fallback and the `0.7f, 0.26f` pole components. Literals keep each site consistent with its surroundings without adding a stack of single-use names.

The real uses of these constants must stay. `LimbStance` still drives the phase remap described in the contact-lift comment, and that is its actual meaning, so only the pole-vector use changes. The same care applies to `HunterShinLength` and the others. Wherever they describe what their names say, they stay, and only the coincidental uses go. The font size has to remain an int, because 15 replaces an integer constant passed into `OnlineText`. The other files already get the same treatment for material roughness, prop dimensions and shelf layout. Other files that use these constants probably still need checking for further borrowed values.

The edit must be behaviour-neutral, so a test should pin the results rather than the constants. It should check that the hunter's hip sits at a Y of 0.43 and that the limb solve at zero grip lands the hand on the same rig-local fallback. It should also check the wraith plant offset for a known heading. Most importantly, a test that temporarily retunes `MaxSpatialFootstepEmitters`, `ScareBlackoutBlend` or `FloorTransitionSeconds` should leave these poses and the label size unchanged.